Several permission checks give wrong answers. A user can get a module right because the group rights query filters on the wrong column instead of the module. The user-manage right looks at the wrong result table, so it does not drop to zero when none of the target user's groups can be managed. The document rights Add, Edit and View Original are checked under each other's names. WBS approval on an order is granted whenever anyone on the order may edit the WBS. Each check should judge the current user against the right item.

I am looking at four checks in this security class that return the wrong answer. Each fault is small on its own, and all of them decide what a user is allowed to do. The first is the group-rights query that joins SEC_FUNC_UG to USERS_IN_GROUP. It limits the rows with "SEC_FUNC_UN = " plus iModule. The module id should be compared to the module column, so the filter has to be on MODULE_ID. As written, the count ignores which module was asked for, or at best matches by accident, and a right in one module can leak into another.

The super-right block has a comment that says a zero count in table 1 resets the right when the third query is present. The code reads oLocDs.Tables[1] inside the branch guarded by Tables.Count > 2, and that guard is there for the third result set. The third query, Tables[2], is the count of the target's groups the caller may manage. So the reset has to read Tables[2].Rows[0][0], and I will reword the comment to say what that table means. With only two tables the right stays 2, as now. I am assuming the count query always returns one row, so Rows[0] exists. That looks likely for a count, but I still want to check the query that builds it.

The DocumentRight switch turns the enum into a label string. Add maps to "Edit", Edit to "View Original" and VIEWORIGINAL to "Add", which is shifted by one. The string is probably used as a lookup key for the right, so each case should give its own name: "Add", "Edit" and "View Original". I will leave the other cases as they are. I could patch wherever the strings are read instead, but the mistake sits in this mapping, so fixing it here keeps the names honest.

WBS approval for an order runs "Select count(*) … from ORDER_RESOURCES where ORDER_ID = … and EDIT_WBS = 1". There are two problems. The query does not filter by the user, so any resource on the order who may edit the WBS approves it for everyone. A count also always returns one row, so the Rows.Count.Equals(0) test never denies. I will add the UPPER(LOGIN_NAME) = N'…' filter built with oTools.CompileSQL(sLoginName.ToUpper()), as the group query already does. The deny condition will also fire when the count value is 0. I will keep the check for an empty row set as a guard. I do not know what the leading "*," in the SQL string means, so I leave it alone.

Tests should cover four cases. A user with a right in module A must not pass a check for module B. Managing a target whose groups are all outside the caller's groups must give 0. Each DocumentRights value must resolve to its own label. For an order, a user without EDIT_WBS must be denied while another resource on the same order has it, and a user with EDIT_WBS must be approved.